The ranch tests, like the other job-driven test classes (island, colosseum, multiplayer island), carry job numbers such as J15–J20 in their method names and class summaries. Those numbers tie the tests to an outside job list and say nothing to someone reading a failing test. Test names and summaries should describe only the behaviour a player sees, with no job codes, so they read on their own and stay accurate if the numbering changes.

Today JobsRanchTests has a summary that says "The ranch's jobs (J15-J20)". Each fact is named with a job-number prefix, for example J15AdoptAnimalAtChosenWeight and J18StoredFeedSellsForTenCoinsAGram. Apart from the prefix, every name already describes the behaviour under test. So I only drop the prefix and the parenthesised range from the summary. The test bodies, the click paths like the Goose constant, and the assertions stay as they are. I could rename the methods to fresh descriptive names, but the existing suffixes are good. Keeping them means someone searching for the old test can still find it by its tail.

The same cleanup applies to the island, multiplayer-island and colosseum test classes. They also use the J-numbers in their summaries and method names. Any comment that points at a test by its job number has to point at it by name instead. For example, the colosseum comment refers to "jobs10's test" for the below-level gate case. I should grep the test project for remaining "J" plus digits patterns, and for other jobs-number references in comments, so nothing dangles. Renaming a test changes the fully qualified test name. Any test filter or CI list that selects these tests by name probably needs a look. No new test is needed: the suite should still discover and pass the same facts under their new names.